The rank-reading patch looks up two reflection fields, lastMonsterRankVariation and lastSurvivorRankVariation, on PlayerProgressManager that it appears never to read. Those dead lookups clutter the patch and tie it to private field names it has no need for. The patch should depend only on the rank data it actually reads.

The patch uses reflection to fetch FieldInfo objects for the private fields monsterRank, lastMonsterRankVariation, survivorRank and lastSurvivorRankVariation on global::PlayerProgressManager, all with NonPublic | Instance binding flags. After that it reads monsterRank through GetValue on PlayerProgressManager.Instance, and probably survivorRank the same way. The two variation FieldInfo locals look unused. Before deleting them I still need to search the rest of the method to confirm that monsterRankVariationFieldInfo and survivorRankVariationFieldInfo are never referenced. If they are, deleting them breaks the build.

The fix is to delete the two declarations and leave the monsterRank and survivorRank lookups alone. I prefer this to wiring the variation values into some output, because nothing here needs them. Dropping them also means a rename of those private fields can no longer touch this code. There is no behaviour to test beyond this: the patch should compile and should still read both ranks from PlayerProgressManager.Instance exactly as it does now.